The spindle readings averaged over the sampling loop come out a little low, because they are divided by one more than the number of samples taken. The averages should divide by exactly the sample count, so the spindle figures shown are the true mean.

Right now Count starts at 1 and the loop bumps it once per pass, adding each pass's spindle motor velocity into spindle.RPM and sleeping SleepTime between passes. After 51 passes Count is 52, as the existing comment says, and all three averages divide by it. That means the results are divided by one more sample than was actually collected. This is a plain off-by-one in the initial value. The divisions themselves are correct once Count equals the number of samples.

The smallest fix is to start Count at 0. I prefer that to subtracting one at each of the three divisions, which would spread the correction around and is easy to miss in one place. I'll update the comment to say Count ends at 51, the sample count. I still need to check whether anything resets Count between runs and whether it is ever used before the loop, because a zero divisor would matter there. A test should feed a known, constant motor velocity and check that the reported average equals it exactly rather than about 51/52 of it.